When an edge is deleted in the road editor and the network is saved, crossings can come back wrong on the next load. Each edge stores the edges it crosses as a list of IDs, but those IDs do not match the edge IDs written to the file. After a reload, crossing lists point at the wrong edges, or at none, so cars get bad crossing information. A saved network should load with every edge's crossing list naming the edges it actually crosses, even after deletions. There should also be a test that covers this.

Before serializing, the save path in WbRoadNetwork recomputes crossings with calculateCrossingEdges and stores them on each edge as CrossingEdgeIDList. It builds each list from c.getID() of the crossing edges. WriteXml then writes the edges, but it renumbers them by their position in graph.Edges and refreshes each edge's length. So the IDs inside the crossing lists belong to the in-memory numbering, while the file uses the list-position numbering.

Before any deletion the two numberings probably agree, which would explain why this has gone unnoticed. Once an edge is deleted in the editor, every later edge moves down one place in the list but keeps its old ID. The saved crossing lists then refer to IDs that, after reload, belong to different edges or to nothing.

I could renumber edges when one is deleted, or make the loader translate old IDs. Both spread the fix over more code, and renumbering on delete could disturb anything that holds IDs during editing. WriteXml already fixes the numbering the file gets, so the simplest sound choice is to write the crossing lists in that same numbering: graph.Edges.IndexOf(c) in place of c.getID(). IndexOf is linear per crossing, which is fine for networks this size.

The same reasoning covers lengths. WriteXml refreshes each edge's length before writing, so crossings should be computed from the lengths the file will hold. I will call refreshLength on every edge before calculateCrossingEdges. Otherwise an edge whose node was just moved may be tested for crossings against a stale length, and the file would disagree with what a fresh computation gives after load. I should still check whether calculateCrossingEdges actually reads length, but refreshing first costs little either way. I will update the comment to explain both points, because the ordering looks arbitrary without it.

For tests, the existing round-trip test already does the fresh start, copies the data, loads the RoadEditor scene, edits, saves, restarts, reloads, and restores StandIn.dataPath in a finally block. I will pull that flow into a static helper that takes the edit as an action and returns the reloaded WbRoadNetwork. The detour test becomes an edit lambda plus its assertions on the reloaded network, and its behaviour stays the same. The new test uses the same helper.

The new test has to force the numbering mismatch and check crossings after reload. It adds four connected nodes at (-200,-200), (-100,-100), (-200,-100) and (-100,-200). That makes two diagonals crossing at (-150,-150). It then deletes the first EditEdge, so every later edge shifts down by one. After reload there are 21 edges, and the diagonals should be edges 18 and 20. The test pins down that edge 18's CrossingEdgeIDList is exactly { 20 }, that edge 20's is exactly { 18 }, and that getCrossingEdges on the first diagonal returns the second as its single result. The last check confirms that the loaded ID lists resolve to the right edge objects, not just the right numbers.